After editing a purchase line in its detail dialog, the purchase list misbehaves. Rows for supervised goods, which carry a real MonCode, get that code read as a colour and then wiped, so the code is lost or an error is thrown. Rows with no MonCode can show a null-reference error. The screen also fails outright when the dialog returns no line detail. Editing a line should keep every row's text colour, leave real MonCode values untouched, and work whether or not the dialog returns line detail.

When the edit dialog closes, the handler copies the totals and the main model back. It then writes `frm.PurList.SalePrice` into the current row without checking for null, so any path where the dialog returns no `PurList` crashes. After that comes a colour trick. Every row whose MonCode cell is empty gets its `DefaultCellStyle.ForeColor` written into that cell as an HTML string. The edited row is then replaced or removed. Afterwards, every row whose MonCode text is non-empty is treated as a colour: it is passed to `ColorTranslator.FromHtml`, applied as the row colour, and the cell is cleared.

That second pass cannot tell the colours it stored apart from genuine monitoring codes. A supervised row's real MonCode goes into `FromHtml`, which probably throws or yields a wrong colour, and the code is then erased. The pass also calls `Value.ToString()` directly, so a null MonCode cell throws. The replacement in the middle can also add or drop rows, so row indices are not stable between the two passes.

I want the pass to restore only what the first pass stored. I will keep a dictionary keyed by each row's `DataBoundItem`, which holds the HTML colour string saved for that row. Indices can shift across the replace or remove, but the bound item stays the same object. Restoring reads from the dictionary, not from the cell, so real codes are never parsed. I clear the cell only if it still holds exactly the stored string. That way, if the edit put a real MonCode on that item, the code is kept. Rows that the edit removed simply never match, and new rows get no stored colour. The `SalePrice` copy becomes conditional on `frm.PurList` being non-null. One thing still needs a look: the dictionary rejects null keys, so I must check whether `DataBoundItem` can ever be null here, for example on an uncommitted new row.

Tests should cover several cases. A row with a real MonCode must keep its code and its colour after an edit. A coloured row without a MonCode must get its colour back, and its cell must end up empty. An edit that removes or replaces the current row must not throw. A dialog that returns a null `PurList` must leave the grid intact.